The movable range setting dialog misbehaves around cancellation and tracing. Cancelling a running job can surface an unhandled cancellation exception. At job end, the trace toggle is hit unconditionally, so a new trace starts when none was running. The dialog also keeps no copy of the negative and positive edge values it opened with, so they cannot be restored or compared later.

The constructor stores m_DataM but nothing of m_MovableRngEdge_Ngtv or m_MovableRngEdge_Pstv as they were on entry. Once the job changes them, the starting values are gone. I will copy both into m_oldNgtv and m_oldPstv right after m_DataM is assigned. Their use on cancel or for change detection is probably elsewhere in this file and needs checking. In the job start method, Task.Run is awaited with cancelToken. If the token is cancelled, the await throws OperationCanceledException, and nothing catches it. Cancelling is a normal user action, so I will catch only that exception and let it end the method quietly. Other exceptions still propagate.

TraceExec acts as a toggle. The old comment admits that the call at job end can start a trace instead of stopping one. Guarding it with IsTraceStart means it only stops a trace that is actually running. Forcing the flag to false afterwards is kept. Tests should check two things. Cancelling mid-run throws nothing. Finishing with no active trace does not start one, and finishing with an active trace stops it.